When the system settings file can't be read, SystemSettings.FromXml hands back an instance with a recording server port and maximum recording time of zero. It should carry the same defaults (port 4001, 300 seconds) as an empty settings entry, so a corrupt file doesn't leave recording unusable.

Today FromXml wraps its parsing in a try with an empty catch. On any failure, including a wrong root element, it returns new SystemSettings(). The existing comment admits the flaw: the port and time defaults are only applied inside a successful parse, so the fallback instance keeps numeric zeros. I could repeat those default values in the constructor or in the catch path, but then they would live in two places and could drift apart. Instead I'll serialize a fresh instance with ToXml and feed it back through FromXml. That way the fallback goes through the same default-filling logic as a real file.

This recurses, so it relies on ToXml of an empty instance producing XML that FromXml parses; otherwise it would recurse forever. I'll check ToXml before relying on this. A test should confirm that truncated input like "<SystemSettings>" yields 4001 and 300.